When the whole text is re-indented, runs of spaces are collapsed, and nothing checks that this leaves string literals alone. A line like `$s = "a   b "` must keep the exact spacing inside its quotes. Otherwise re-indenting silently changes the program's data, and a regression there would go unnoticed.

The existing test for `TextIndent.recalcIndent` feeds a small program through a `Box` and checks that indentation is rebuilt from block structure. It also checks that `x   =   1` becomes `x = 1`, so runs of spaces outside literals are collapsed. No case covers a quoted string, so the test would still pass if the collapsing reached into literals and turned `"a   b "` into `"a b "`. I don't know yet whether the current implementation respects quotes. That still needs a look, and if it doesn't, the implementation has to be fixed too.

I'm extending the existing test instead of writing a new one, because the string line has to sit inside the ELSE branch to prove two things in one pass. It gets indented to block depth, and `$s  =` collapses to `$s =` while the quoted interior stays untouched. It also keeps a trailing space inside the quotes, which `TrimEnd` on the line won't touch because the closing quote follows it. A short comment states that intent, and the expected array gains the one new line in order.